The list-building helpers in the runtime are cluttered with needless parentheses around `items` and `list.Children`, and with explicit `(Item)` casts on scalar factory results. This makes simple code harder to read. I want them tidied to plain, idiomatic C# with no change in behaviour.

The helpers `NewNamedListFromStrings`, `NewListFromStrings` and the named int-list builder check `items.Count > 0` and then call `ForEach` to add each converted value to `list.Children`. Each expression is wrapped in redundant parentheses, and every `ScalarFactory.StringScalar` or `ScalarFactory.IntScalar` result is cast to `Item` before it is added. The casts are probably redundant, because the factory results are probably `Item`-compatible already, so an implicit upcast works. The same casts turn up in the directory, chars, lines, split and words helpers, in the contains-style search that returns `ScalarFactory.TrueScalar` or `FalseScalar`, and in `CreateArgs`. There is also a `(double)0.0` comparison in the truthiness check. All of these should be cleaned up together so the style stays consistent.

I keep the `Count > 0` guard rather than folding it away. It is redundant with `ForEach` on an empty list, but removing it is not part of a purely cosmetic cleanup. The one real thing to check is that the code still compiles. If any factory method returned a type that is not an `Item`, dropping a cast would fail or change overload resolution. Existing tests on list contents should keep passing unchanged.